The test suite checks some behaviour in isolated ways that say little about what a player actually sees. For Cyrillic support, the only check is that a Cyrillic font is present after starting in a Russian locale. Nothing confirms that on-screen text names a character in Cyrillic script. The check that display-only loot box items such as Boost are never credited lives in its own test, apart from the other loot box reward checks. I want the Cyrillic behaviour covered through a visible dialog, and the Boost rule kept with the rest of the loot box reward checks.

Right now the Boost rule has its own fact, DisplayOnlyItemsAreNotCredited. It records the Grind balance, rewards five Boost and asserts that Grind is unchanged and the Boost balance is zero. A test earlier in the file already rewards loot box items and checks balances, ending with the premium credit from a Hank character reward. Boost is the same kind of check, so I'm moving those assertions to the end of that test with a short comment: Boost only groups entries for display and is not credited. The separate fact goes away. That leaves one scenario for reward crediting and probably saves a fresh game start.

For Cyrillic, the existing check elsewhere only asserts that the language service returns a Cyrillic font or null depending on locale. That is an internal detail. The stronger statement is that a Russian player sees the character's name in Cyrillic. The dialog test already pushes a WrongCharacterDialog, so I'll extend it. I save CultureInfo.CurrentUICulture, set ru-RU, call Restart, and restore the saved culture in a finally block so a failing restart can't leak the locale into other tests. Then I push the dialog again, refresh it for PlayerType.Pedro, and assert that m_bodyText reads exactly "Only Педро can play this level."

The culture is restored before the dialog is refreshed. So the test also pins that the language is chosen at startup, not read from the current culture on each call. The assertions that follow, like the ZoneUnlockDialog ones, now run after the Russian restart. They pass their strings in directly, but I should confirm nothing there depends on the default language. The file needs System.Globalization for CultureInfo. The old font theory in the other file can then go, since the visible-text check covers the behaviour that matters.